When a NURBS surface is restored by Undo, it can no longer be edited interactively. The undo copy carries no control points, so the handles are missing. The restored surface should be as editable as the original, with its control points present and not shared with the source.

The clone constructor GmNurbsSurface(GmNurbsSurface, CloneTypes) only calls the base constructor. Its own comment says the control point lists are not rebuilt there. So a copy made through CreateClone, which is probably how the undo copy is made, gets the geometry from the base but has empty control point lists. That is why the surface that Undo puts back shows no interactive parts. The least invasive fix is to call UpdateControlPoints() in the clone constructor, since that method already derives the lists from the geometry. Building the lists from the copied geometry also means the clone holds its own control point objects. Copying the source's list references would leave the clone sharing points with the source, and editing one would then move the other. The doc comment needs to be updated to say this.

For the test, I build a 3 by 3 surface with the middle point raised, clone it with CloneTypes.WithLinkIds, and assert that InteractiveParts has exactly one entry, the single inner control point.